When the program runs on Mono, the time fields hIniPlano and hFinPlano on this form draw their text in white. They take the colour of the group box around them, so on the white input background the typed times cannot be read. They should show dark text, as they do on Windows.

The designer code sets Location, Mask "00:00:00" and Name for hIniPlano and hFinPlano, but it never sets ForeColor. On .NET the MaskedTextBox keeps its own default text colour. Mono's MaskedTextBox seems to inherit ForeColor from the parent group box instead, and that parent is white. The control's background is also white, so the times are invisible. I don't want to change the group box's colour, because that would affect its caption and its other children.

The narrowest fix is to set each box's ForeColor to SystemColors.WindowText, the colour text boxes normally use. Setting it explicitly stops the inheritance, and on Windows nothing looks different. I'll put a short comment on each line explaining the Mono behaviour. The HorInicio box on another form has the same colour issue and gets the same line. This is a purely visual change, so checking it by eye under Mono is probably enough, and a unit test would add little.